In `Get_id` and `Write_packet` the parameter and loop-variable names are misleading. `Get_id` takes a parameter called `boot_loader_id` that is really the number of bytes to produce, and its loop counter is called `address_pointer` though it is only a byte index. `Write_packet` names its buffer `arr`. Rename these so each name says what the value is, with no change in behaviour.

Right now `Get_id(int boot_loader_id)` uses its argument only as a count. It loops that many times and, on each pass, shifts the constant 50 right by 8 × (count − index − 1) bits, storing the low byte into a buffer sized `DeviceCommunicationPackages.ThreeByte`. So the argument is a length, not an id. The loop variable `address_pointer` has nothing to do with addresses; it is just a position in the output array. `Write_packet(byte[] arr)` sends the buffer either in 180-byte chunks with a 5 ms sleep when the robot connection is BLE, or in one `Write` call otherwise. There `arr` simply means "the packet". I'm renaming these to `id_length`, `byte_index` and `packet`, and leaving every expression unchanged.

I'm deliberately not touching the hardcoded 50, and not adding a guard for a length larger than the three-byte buffer. Either would change behaviour, which this cleanup is meant to avoid. A length above the buffer size still throws an IndexOutOfRangeException exactly as it does now. Parameter names are visible to C# callers that use named arguments, so I still need to search for any `boot_loader_id:` or `arr:` call sites. Positional callers are unaffected. No new test is really needed. A quick check that `Get_id` returns the same bytes for lengths 1 through 3 would confirm nothing shifted.